The polling loop that drains pending tag writes and raw data checks a queue's count and then dequeues without checking the result. If the queue empties in between, it processes a stale or empty item. Each request should handle only items actually taken from the queue.

Both drain loops first test QueueTag.Count() > 0 or RawQueueData.Count() > 0, then call TryDequeue and ignore its return value. If another consumer takes the last item between the count and the dequeue, TryDequeue fails. Tag or RawDataObject then holds the default value, and it still goes into the locked request, so LoadRawData, for example, can run on an empty item. Count() is probably the LINQ extension, which reads the collection's Count property on every pass.

I will make TryDequeue itself the loop condition. That drops the race and the count, and it is simpler than checking the boolean inside the loop. The lock(this) around each request stays as it is. A related file is dropping its System.Linq using as well, and this file's own imports still need a look. A test should run two consumers on one queue and check that every item is processed exactly once, with no default or repeated values.